The NPC combat code repeats the 512-NPC cap as a bare number in several places: the per-tick update, the stable-key cache, and the check on whether a shot hit a registered casino NPC. Nothing ties these copies together or to the cap the combat policy itself uses, so changing the limit in one place could quietly break slot mapping or corpse tracking. A few local names also mislead, such as an array of instance IDs called "transforms" and a rotation called "normal". I want one shared cap and clearer names, with no change to behaviour.

The number 512 now appears wherever the NPC list is bounded. The tick path resets panic and returns when `npcs.Count > 512`. `CacheStableKeys` returns false under the same condition. The `registeredCasinoNpc` test in the hit check needs `npcs.Count <= 512`. The comment in the tick path says this cap matches the one used in slot mapping and corpse tracking, so these are all the same limit. Slot mapping lives in `NpcCombatPolicy.TryMapSlots`, so the policy should own the value and everything here should read it from there. If one copy drifts from the others, the tick could process a list that the mapping then refuses, and corpse building would stall with no clear cause.

I am adding a public constant for that cap to `NpcCombatPolicy` and using it in all three places. Its value has to stay 512 so that nothing changes. The policy's own internal bound should probably use it too, and I still need to check that. I am not putting the number in a local constant in this class, because that would recreate the split between this file and the policy.

The death-epoch guard also compares `keys.Length > 512`, next to a 128-character limit on the token. Its comment talks about keys rather than NPCs. It is not obvious that this is the same concept as the NPC-list cap, because it bounds the incoming key array whose length is passed to `ClearDeathEpoch`. I am leaving that literal alone until I confirm what the policy expects there. In the same method, the only change is inlining the one-use `clear` boolean into the `if`. The reset-and-return path stays exactly as it is.

The renames come from reading `CacheStableKeys`. The array called `transforms` actually holds `parent.GetInstanceID()` values, and a separate `transformByIndex` holds the real transforms, so the name is confusing. I am calling it `holderIds` and passing it to `TryMapSlots` under that name. In the blood-spawning code, the quaternion called `normal` is the rotation given to `Instantiate`, so I am naming it `rotation`. The `(Item)gun` cast in the held-gun comparison looks redundant: `gun` is probably already an `Item` subtype, so the comparison with `holder.holdingItem` should resolve to the same equality operator either way. I need to confirm this compiles and that the comparison still behaves as before.

Other parts of the project are getting the same treatment, with the vertex caps in the neckwear code being one example. Any remaining bare 512 that means "NPC list cap" should be found and changed the same way. The comments that still mention 512 remain accurate as long as the value does not change.

Tests should fix the boundary on both sides. With exactly 512 NPCs, the tick should process the list, `CacheStableKeys` should attempt mapping, and a hit on a valid casino NPC should count as registered. With 513 NPCs, the tick should reset panic and return, `CacheStableKeys` should return false, and the hit should not count as registered. A test asserting that the policy constant equals 512 would catch any accidental change to the limit. The existing slot-mapping tests should pass unchanged after the `holderIds` rename.